When a sensor graph has only one or two readings, the value axis is pinned to 0..1 and does not follow the data. Readings outside that range fall off the visible window. The axis should cover the actual readings however many points there are. Separately, the reload callback should run once per reload.

The axis setup in this page takes its minimum and maximum from allPoints only when there are three or more points. With two or fewer, it uses 0 and 1. A pair of temperature readings around 20 °C therefore shows an empty plot. The centring code in the database layer has the same special case, with an average of .5, so I'll take the real Min, Max and Average there too. The three-point path already works, so dropping the special case is simpler than inventing a separate fallback. One edge case remains: if every point has the same value, min equals max. That probably needs a look in the axis code that follows, but it is not new, because three equal points already hit it. An empty array would make Min() throw, so I need to confirm that the earlier branch handles the empty case.

I also noticed that EndReloadAction is invoked but never cleared. On a later refresh it would fire again and repeat whatever the caller set up. Nulling it after the invoke makes it a one-shot. Tests should pin down two things. First, a two-point series is centred on its own values, with half the spread as margin. Second, the graph shows the picked sensor's real range.